The EngSetup pages have accumulated small readability problems that make the code harder to follow than it needs to be. Some casts do nothing because the value already has the target type. Some enum arguments are passed as a bare cast zero instead of the named member. Some locals carry meaningless names such as temp, ret, splitTest, value1 through value4 and minBetweenTake, where the last one does not even match the milliseconds-between-takes setting it holds. I want these cleaned up so the code says what it means. Behaviour must not change at all, because these pages drive device settings.

In the output-setup page, two places send a PID with the set type written as (E_Cpl2SetType) 0. One is the payload-ID link send and the other is the payload-ID enable send. A reader has to know that zero means an absolute set. Writing E_Cpl2SetType.kCpl2Absolute says that directly. This keeps the behaviour only if kCpl2Absolute really has the value 0, so I need to confirm that in the enum's definition before swapping it in. If it turns out to be some other member, the swap would silently change what gets sent to the device.

In the same enable handler, value is computed as (bool)!IsCheckedPayloadId. Negating a bool already yields a bool, so the cast is noise and can go. The comment explaining the inverted flag logic, where enabled maps to false, should stay as it is. The same reasoning applies on the router setup page. There, Convert.ToInt16 and Convert.ToUInt32 are wrapped in casts to the type they already return, and the literal 50 is cast to UInt32 even though it converts implicitly. In the acquire page, the suite-name subscriptions cast the result of "as DeviceProperty" back to DeviceProperty. The outer cast is redundant. Removing it keeps the current behaviour exactly: if SuiteName is not a DeviceProperty, the "as" still yields null and the subscription still throws.

The renames are where the real readability gain is. The aux-bus lookup splits the output's Name into words and takes the last one as the bus number, so nameWords fits better than splitTest. The existing comment notes that a Name not ending in a number throws, and that stays true. The two clip-store checks hold the four channel selections in value1 to value4, and channel1Select through channel4Select make the link to channelSelect[0..3] obvious. The router handler names its milliseconds value minBetweenTake, which reads as minutes or minimum. msBetweenTakes and defaultMSBetweenTakes match the RouterMSBetweenTakes property they write to. In GetDeviceID, ret becomes deviceID, and the method still returns 0 when the lookup throws.

In the tally calculator models, temp plays two different roles. In one place it is the integer index into TallyCalculator, so calcIndex suits it. In the other two it is the number shown to the user, where indices above 7 are shifted down by 3, so displayNumber suits it. The calc-on model and the tab model use that same mapping. I'll rename both so they stay in step, and leave the "Index > 7" condition and the subtraction exactly as they are.

I considered going further. The two clip-store blocks are identical and could share a helper. The four suite subscriptions could become a loop. I'm not doing either here. The goal is a change that a reviewer can verify line by line as behaviour-neutral, and restructuring would weaken that guarantee. Each rename also has to cover every use of the name within its scope, and the compiler will catch any I miss.

For testing, there is no new behaviour to assert, so the check is mostly that the build is clean and the existing behaviour still holds. A useful regression test for the payload-ID send would assert that the set type passed to SendPID is still numerically 0. For the tally name, a test could check that indices 1 to 4 display as themselves, 8 displays as 5, and 11 displays as 8.